The summary report ("Összesítő kimutatás") lets a user split one month's value of an input row across the company's cost centres, but no test covers this. If the split stops saving per cost centre, leaves the month cell editable, or the report filtered to one cost centre shows the wrong amount, nothing catches it. I want an end-to-end test for a company that splits by cost centre. It should check that the split dialog opens with the whole amount unassigned, that the amounts entered are stored per cost centre, that the month cell then shows their sum and is read-only, and that the filtered report prints only that cost centre's share.

The test class already drives the payroll UI end to end: it creates a sample company with PeldaAdatok.Ceg, logs in with ber.Belepes, opens forms through ber.Menu and ber.Ablak, and reads the printed output through the Pdf helper. The tests above this point check report text with Assert.Matches. Nothing checks the cost-centre split on the summary form, which is the gap I am filling. I write it as one more numbered test in the same style, C35, and do not create a separate fixture.

The setup has to produce a company where splitting is possible at all. I create company "0953", set its VALLAL.KELLKTG to Allando.KoltseghelyTipusa.FelosztasNelkul2, and add two KTGHELY records, "1" Üzem and "2" Iroda. The summary grid needs a data-entry row to work with, so I add a KontirElem "telszamla_osszeg" with Adatbevitel set. I also add the header rows listed in Fejlecsorok, but only those missing from the database, because other tests may have created them already. The same applies to the input row. All of this runs inside ber.Ui, since it shares the database context with the UI thread, and it ends with SaveChanges.

For the flow, I log in to month 3 and find the grid row whose Tag is "telszamla_osszeg". I make its HO3 cell current, type 12345 into it and press FelosztButton. In KontirElemFelosztasForm, I first capture the NEV|OSSZEG pairs of FelosztasGridView before touching anything. The starting state matters: the whole 12345 should sit on a "Felosztatlan" row, with Üzem and Iroda empty. I compare the amount through toStringHu, not a hard-coded string, so the Hungarian grouping is whatever the app produces. That extension lives in ClassExtensions, so the file needs that using. Then I clear the unassigned row, put 10000 on Üzem and 2345 on Iroda, and press OK. The parts add up exactly to the original amount.

After a short ber.Varakozas, I pin down three results. First, the month cell still shows 12345 and is ReadOnly, because from now on it may change only through the split. Second, the stored KontirElemAdatErtek records for company 0953 in month 3 are exactly "1:10000" and "2:2345". That second point covers an edge case: clearing the unassigned row must not leave an entry without a cost centre, which would appear as "-". I sort the keys so the check does not depend on insert order, and I call ToList before the projection so the null check on KTGHELY runs in memory.

Third, I check the report. I switch to RiportTabPage, set KoltseghelyChBox to "I" and pick cost centre "1" in kltsHelyListaControl, then print through NyomtatButton. The text must contain "Költséghely:1", and the row must read "Telefonszámla összege" with 10 000, not the full 12 345. That proves the filter uses the split value and not the month total. Afterwards I close the form with megseButton so later tests start clean.

Some control names (AdatGridView, FelosztButton, FelosztasGridView, the tab and filter controls) are reached through BerProgram.Mezo, and the OSSZEG/NEV/HO3 columns by name through Cells. I still need to confirm that each of them exists with exactly that name on these forms, and that the grid rows carry the element's Azonosito as their Tag. If any differ, I adjust the test rather than the forms.